The helper settings don't hold up end to end today. A club can lend a footballer to its friends, hand-pick the friends' helpers for its cup matches, and pick the guild members' helpers for the guild cup. Each choice has to be saved, show again when the settings reopen, and decide who `get_cup_helpers` offers. A lent footballer must reach the friend's cup offer. Hand-picked helpers must be the only ones offered. The server must refuse a slot holding a club that is neither a friend nor a guild member, and a lent footballer the club doesn't own.

The career tests already drive the client through the formation, match and menu scenes with the `Runner`, using `Session` for known users and direct server calls. Nothing covers the helper settings, though. The client calls `save_user_cup_helper_footballer`, `save_user_cup_helper_setting` and `save_user_guild_cup_helper_setting`, and reads `get_cup_helpers`. I can't trust that the server stores these choices or uses them when it picks helpers. I still need to check how each handler treats its fields today; I suspect some only acknowledge the call. The server work lives elsewhere. Here I want tests that would fail if any link in the chain is missing.

I'll drive the settings through the real UI wherever I can: the club emblem, the footballer button, the friend and auto toggles, a drag onto a slot, then OK and Yes. That tests that the client sends what the server expects and reads back what it stored. Calling the save endpoints directly would be quicker, but it would miss the client's field names and slot order. The refusals are the exception. The UI never lets a player put a stranger in a slot or lend someone else's footballer, so those cases go straight to the server. I'll expect 1061 from both setting endpoints and 1113 from the footballer endpoint.

Each case checks one link. For lending, after saving I check `helper_pc_footballer_id` in `GameStateManager.mUserData` against Rui Alves. Then the friend's `get_cup_helpers` for `CupType.REGULATION` must return exactly one entry, from FC Lender, carrying that footballer id. For hand-picking, the club gets two friends, FC Chosen and FC Passed. I turn the auto toggle off and drag FC Chosen's Taro Yamada onto the first slot. When the settings reopen, the first slot must read "Taro Yamada (2020)", and `get_cup_helpers` for the club must name FC Chosen alone. That second check is the real point: manual mode has to narrow the offer, not just store a row.

The guild cup needs a guild. FC Dispatcher signs up with `guild_sign_up`, FC Member proposes to join, and the dispatcher accepts. The path runs through the game menu to the guild cup's top menu, then Get Ready, the user menu and the dispatch button. I use the second slot on purpose, so a server that ignores the slot number, or always writes to slot 1, gets caught. Reopening the settings must show him there.

Flakiness is the main risk. While a screen sets up it swallows taps, so `openHelperSettings` first waits for the button to be active. It then keeps clicking until `RentalPlayer.IsActive()` or a click fails, waits for the expected panel in `eSelectLayout`, and lets a few frames settle. `saveHelper` drags, clicks `FriendRental/eOkButton`, answers Yes, and waits for the settings to close, so the next step never races the save. `befriend` does a proposal plus an acceptance. `userId` reads `other_user.user_id` from `get_user`. Both are small private helpers beside the existing ones.

Some details depend on seed data, like Taro Yamada being the first footballer a new club gets and the "(2020)" suffix in the name text. I'll check these against how known users are created and not assume them. For the refusal case, FC Stranger and FC Unknown are never befriended and share no guild, so manual mode with `cup_helper_user_id_1` set to FC Unknown is the plain invalid case. Lending `get_user_team`'s first footballer of the other club covers ownership.